The Progetti privileges that the login response exposes have misleading names. The tuple returned by `ProgettiAdminMove` is called Move/Dw, and its summary says Pers1/Pers2 "enable moving" and Pers1/Pers2/Pers3 "the second flag." The real meaning is that Pers1/Pers2 grant administration and Pers1/Pers2/Pers3 grant moving. The names and the doc comment should say that plainly, so nobody wires the flags into `Me.Of` the wrong way round. Behaviour must not change.

`ProgettiAdminMove` returns a tuple whose elements are named `Move` and `Dw`, and the caller deconstructs it into `progettiAdminMove` and `progettiAdminDw`. The example comment in the method body states the actual semantics. Only Pers3 gives (false, true), Pers1 or Pers2 gives (true, true), and no flag gives (false, false). So the first element is the stricter Pers1/Pers2 check, which is administration. The second is the broader Pers1/Pers2/Pers3 check, which is moving. The current names invert this: "Move" sits on the admin flag, and "Dw" is an opaque label for what is really the move flag. The summary repeats the confusion.

I'm renaming the tuple elements to `IsAdmin` and `CanMove`, renaming the locals in the caller to `progettiIsAdmin` and `progettiCanMove`, and rewriting the summary in the same Italian. I'm deliberately not reordering the tuple. The positional order has to stay the same because those two values go into `Me.Of` by position. Swapping them would silently change what the client sees. I'm leaving the method name alone so the change stays a pure rename of labels. I still need to check that the parameter names in `Me.Of` at those positions match admin-then-move. Any test should assert the three cases from the example comment, so the mapping into `Me` is pinned down regardless of naming.